The code that adds checkbox form controls to a worksheet no longer builds against the current DocumentFormat.OpenXml library, because the checkbox object type member is spelled differently there. Form-control generation in the survey statistics export needs to compile and keep producing working checkboxes.

For each checkbox, the current code adds a ControlPropertiesPart with a relationship id of "rId" plus (3 * i + offset). It then builds FormControlProperties and sets ObjectType to ObjectTypeValues.Checkbox, with LockText and NoThreeD both true. In the OpenXml SDK version the project now references, that enum member is probably called CheckBox with a capital B. The old name no longer resolves, so the build fails here even though the logic is fine. The change in package version probably lives in the project file or its package references, and that needs a look.

The fix is only the rename to ObjectTypeValues.CheckBox. The serialized value written to the control properties should be the same, so Excel sees the same object type. The part ids and the other flags stay as they are. I still need to search the rest of the project for other renamed enum members or APIs from the same upgrade. A test should open a generated workbook and check that each control properties part has a checkbox object type and that the file opens in Excel.